A registered (advanced) player cannot use the config screen's account section to change their transfer password or their secret question. The change-password and change-secret screens, and the Google-account password forms, are referenced but not wired for play. Their inputs take no typing, their buttons don't respond, and the chosen question's text has no place to show. A player should be able to open each form, fill in the current and new passwords or pick a question and type an answer, and submit the change to the server.

Right now the scene builder only resolves references on the component `m` for the mail and Google screens: `m_ChangePasword`, `m_ChangeSecret`, `m_GoogleAccountSetPassword`, `m_MailChangeSelect`, `m_GoogleAccount` and so on. `m_QuestionChangeText` is among them, so it is treated as an existing reference. Nothing inside those groups is registered, though. The choice buttons, the password fields and the submit buttons are not reachable, and the question-change text has no `TextMesh` behind it.

I'll stop resolving `m_QuestionChangeText` as a plain reference. Instead I'll create a `TextMesh` on a "Text" child of `InputQuestion` and `Set` it, so the picked question shows where the set-up form shows it. On `m_MailChangeSelect` and `m_GoogleAccount` I'll register `ChangePasswordButton`, `ChangeSecretButton` and `GoogleChangePasswordButton` with `Apart`, keeping them separate from the footer's buttons.

The three password forms differ only in their fields and submit button, so I'll loop over them. `m_GoogleAccountSetPassword` has just `InputPassword` and `InputPassword2`. The two change forms also have `InputCurrentPassword`. The mail form submits through `MailChangePasswordButton` and both Google ones through `GoogleChangePasswordExecButton`. Every field gets `Keys(..., 64)`, and so does `InputQuestionAnswer` on the secret form, alongside `MailChangeSecretButton`.

A test should play as an advanced user with a mail address. It presses `ButtonAdvance`, changes the password, confirms the SAFETY_SUB dialog, then changes the secret question by pressing `InputQuestion` and `ButtonQuestion3` and typing an answer. It should assert the printed requests to changepassword and changesecretquestion with the exact parameters. The Google forms probably need their own test later.